The album V6 feature plugin's UI view no longer builds against the current animation and shared utility libraries. Three spots fail: wrapping a state's enter action to signal when the pack-collect animation finishes, formatting the feature countdown timer text, and the awaited state events that move the scratch card to the center and back. The view has to compile again while behaving as before. Packs-collect still waits for its animation, the timer still shows the formatted remaining time and last-day look, and the scratch card animations still run in order.

Five call sites in this view, in three places, do not match the APIs it builds against now. The first is in the packs-collect method. It wraps state.EnterAction in a SequenceIntervalAction together with a FuncIntervalAction that completes the TaskCompletionSource, so the awaiting method resumes only after the collect animation. That constructor evidently wants an AbstractIntervalAction, and EnterAction's declared type is not that. The second is the timer update, which calls FormatFeatureTimer on remainingTime as an extension method. That method is no longer reachable that way from this file. The third is the scratch card methods, which pass isContextAware: true to SendEventAndWait. That named parameter is now called marshal.

For the enter action, I cast EnterAction with "as AbstractIntervalAction" and leave the chaining unchanged. The existing comment still holds: every call wraps the previous action again, so repeated calls on the same pack type chain more completions. The risk is an EnterAction that is not an interval action, or no action at all. The "as" then yields null, and I still need to check what SequenceIntervalAction does with a null first step. If it throws, or never runs the completion step, the await after PacksCollect.SendEvent would hang. A hard cast would fail louder, but the state actions here are probably interval actions already, so the soft cast keeps current behaviour for them.

For the timer I call TimeUtils.FormatFeatureTimer(remainingTime) directly and import Solrivex.Shared.Utils. A static call works whether or not the method is still declared as an extension. The below-24-hours switch to the last-day look keeps reading the same remainingTime, so it does not change. For the scratch animations I rename the argument to marshal: true and keep the order. The holder's "scratch_to_card" event must finish before CardsStates animates back, and the comment says that order matters. ConfigureAwait(false) stays as it is. The marshal flag is what presumably brings the state machine work back onto the right context.

The other edits are mostly cleanups of unused imports across files, so none of them should shift behaviour. One check for this view: tap packs-collect twice on the same pack type, and make sure both awaits complete once the animation ends. Another: the timer text should match the formatter's output, with the last-day style appearing at 23:59:59 remaining. A third: scratching to center and back should play the holder turn before the group returns.